The fatigue assessment screen cannot build against the element entity. It reads the element's ID under names and shapes the entity does not offer: as a bare attribute, as a plain-number wrapper, and as the first and last element IDs for the paste check. The entity should expose these so the screen compiles and reads the right values.

Today the entity keeps the element's ID in m_elementID and a second element value in m_StressReadElementValue, both NDataAttribute<int>. Nothing exposes them under the names the fatigue assessment screen uses. The other entities the screen touches (hot spots, results, group nodes) are getting the same kind of read-through members. So I add thin members here over the fields that already exist, rather than renaming anything or adding stored state. ElementId hands on the attribute itself. Element wraps it in a small nested ElementNumber class whose ElementId and ID read and write through to that same attribute, so writes land on the entity. _sElementIdF and _sElementIdL give the paste check the first and last IDs: the first from m_elementID, the last from m_StressReadElementValue. I am inferring that pairing from how the fields are used and should confirm it before relying on it.

Every new property on the entity carries JsonIgnore so the serialized shape does not change. A test should check that ElementId and Element.ID reflect m_elementID, that setting Element.ElementId updates the entity, and that the F/L accessors return their fields' Values.